The pending-visits counter in the filter bar often shows 0 even when there are pending visits. It should display the actual pending count from the collection stats as soon as the screen is set up. Until then it should show 0.

Right now the binding from ViewModel.CollectionStats.PendingVisits to FilterPendingCount.Text is created first, and then the text is set to "0". With this kind of binding, setting it up probably pushes the current source value into the target straight away. The hard-coded "0" that follows then overwrites it. The counter stays at 0 until PendingVisits changes again, which is the opposite of what the comment claims.

The fix is to swap the order: assign "0" as the placeholder first, then create the binding so its initial push wins. I prefer this to dropping the placeholder, because the default keeps something sensible on screen if the binding never delivers a value. It also beats setting the text from PendingVisits by hand, which would repeat the converter. The comment should say that 0 shows until the binding sets the value. A test should check that a non-zero PendingVisits already present at setup appears in FilterPendingCount, and that later changes still flow through.